During the tutorial's path-placing step, the placement restriction is meant to keep the learner's building on the suggested path. Nothing checks today that the restriction applies only to the local player and leaves every other placer, such as the game State or other players, unrestricted. Nothing checks either that clicking off the path really blocks placing the HQ. A test should cover both. Separately, when the save/load test fails to reach a ready world, it should say why.

The tutorial placement restriction, loaded from "Tutorial/TutorialPlacement", has a ValidatePlacement method. It takes a building, a placer, a tile and a direction. During the "Roads" tutorial the active objective should be a PlacePathTutorialObjective. Its path seems to include tile 533, since I pass that tile to the test. I want a test that pins down who the restriction applies to. To get a tile clearly off the path, I use BuildingTests.FreeTile with a tile farther than three rows (3 * World.Size) from 533. The Headquarters must be valid there when State.instance is the placer, invalid when Player.localPlayer is the placer, and valid for the local player on 533 itself. Then I drive the real UI path: choose the Headquarters entry, click the off-path tile, and assert the local player still has no hq. That checks the restriction is actually consulted by the building input, not just correct when called on its own. The placer and tile checks are kept separate so that a failure says which side broke.

In the save/load test, a bare Assert.True on RunUntilWorldReady gives no clue when it fails. I'll add a message: loaded.log joined by newlines, with lines starting with "Log" filtered out so that warnings and errors stand out. The test's behaviour is otherwise unchanged.